The horizontal merchandise selector no longer fits the current merchandise and menu APIs. It still reads the old names for a merchandise item's maximum stock and its stock-adjusted coins per second, and it opens the detail screen through an enum name that the menu manager no longer uses. It needs to follow the renamed members again. The stock label, the CPS label, the progress bar and the details button should then work exactly as before, just as the merchandise detail overlay does after its own update.

Right now the selector reads merch.maxStock in three places. OnEnable uses it to snap progressBar.value to the stock fraction. Update uses it for the "stock/max" label and as the Lerp target, with a factor of 10 * Time.deltaTime. labelCPS is built from merch.cpsWithStock. ShowDetails calls ShowMenu with MenuNotificationManager.MenuType.MerchandiseDetail. The merchandise item now exposes stockMax and cpsTrue instead. MenuNotificationManager.ShowMenu takes a MenuNotificationType, and MerchandiseDetail is one of the cases GetMenuPath maps to a screen. So this code is using names the current APIs have replaced.

The simplest fix is to swap in the new names one for one, the way MerchandiseDetailOverlay does, rather than wrap the old names in a compatibility layer. I'm assuming cpsTrue means the stock-adjusted CPS that cpsWithStock used to give. The overlay's matching line makes that likely, but I should confirm it in the merchandise class. The rename leaves the zero-maximum case unchanged. The OnEnable comment warns that a maximum stock of zero divides by zero here and in Update. This class casts both sides to float, so a zero maximum gives infinity or NaN rather than throwing. I'm not adding a guard in this change. The restock-button logic keeps reading stock as it does now.

Other places that use the old members or MenuType should be searched for and updated the same way. To check the result, the project should compile. Opening the selector should show "stock/stockMax" and the same per-second value as the detail overlay, and the bar should snap and then ease to stock/stockMax. Pressing details should open MerchandiseDetailOverlay without clearing the overlay layer, since clearLayer is false, and it should be bound to this merch.